Several names in the fire-rides game code are misspelled or say nothing about what they hold. Examples are the circle mask's outer vertex list ("outter"), the map-ready event ("Rady"), the settings keys ("svae", "Voloum"), the slope counter and direction flag ("acount", "isUse"), the border shift helper ("Borde"), and the revive toggle ("reviveCount", which is a bool). This makes the code harder to read and search. Please correct these names. Behaviour must stay exactly the same: hit testing on the circle mask, map start-up, revive offers, and saved sound and music settings must all work as before.

In the circle mask, `outterVertices` is a private `List<Vector3>` created in `Awake` next to `innerVertices`. `ModifyMesh` clears it on every rebuild and fills it with rim positions in both the ring branch and the fill branch. `IsRaycastLocationValid` then passes it to `Contains`, which runs `RayCrossing` over the inner and outer outlines and treats an odd total as a hit. `Contains` also declares a parameter called `outterVertices`, which shadows the field, and its XML doc has a matching `param` tag. Nothing is broken; the spelling is just wrong and repeated everywhere the list appears.

I will rename the field, the `Contains` parameter and the doc tag together. Renaming only the field would leave the parameter and its documentation spelled the old way, so the same list would carry two spellings depending on where you read it. Renaming is safe here because the field is private and has no `SerializeField`, so no serialized scene data depends on its name. It is rebuilt at runtime anyway. The hit test stays the same: a point in the ring's hole crosses both outlines and gets an even count, and in fill mode the empty inner list adds no crossings.

The same cleanup covers the other scripts, and a few need care. `mapRady` on `MapControl` is a public `System.Action`, so every subscriber has to follow the rename. The ball's `Awake` attaches `SetStart` to it, and its comment names the event too. I still need a project-wide search for any other subscribers. In the settings panel, only the field names change. The stored strings "FRVOLOUM" and "FRMUSIC" must stay as they are, or players' saved choices would reset. I will not rename the `voloum` button fields or the ball's class in this pass. In `MapControl`, `acount` becomes a slope counter and `isUse` becomes a flag saying the run goes down, because that is what the `ChangeBorde(-interval)` branch does. The comment in `PathOne` has to match the new flag name. `reviveCount` becomes `revived`, keeping its flip-on-open and reset-on-restart logic unchanged.

A test should pin down that nothing observable moves. Clicks on the circle mask should hit inside the outline, and in ring mode they should miss inside the hole. The first `SetStart` should still fire when the map is built. The revive offer should still alternate between deaths. Volume and music icons should still come back from the same saved keys. Most of this is checked by the project compiling with no leftover references to the old names.